When copying features from one class to another, a failure while opening the source search cursor, creating the destination feature buffer, or opening the insert cursor escapes the method's error handling. That leaves partially acquired cursors unmanaged. Any such setup failure should be handled the same way as failures during the copy loop.

Right now `srcClass.Search(query, true)`, `dstClass.CreateFeatureBuffer()` and `dstClass.Insert(true)` all run before the `try` block. If the search succeeds but `Insert` throws, for example because the destination is locked or the schema differs, the exception skips the try entirely. The open source cursor `cur` is then never handed to whatever cleanup the method does after the block. COM cursors that stay open hold locks on the geodatabase, so this matters.

I'll declare `cur`, `fb` and `featureCursor` as null up front and move the three calls to the top of the `try`. Then the method's existing catch and cleanup cover them. I still need to check that cleanup: it has to null-check each object before releasing or flushing it, because any of them may now be null. A useful test makes `Insert` fail after a successful search and checks that the source cursor is released and the error goes through the normal handling path.